The response parser for Modbus Read Device Identification stores the byte that follows the function code in a local called `exceptionCode`. On a successful reply that same byte goes on to the record-count parsing, so the name misleads anyone reading or maintaining the code. Rename the variable so it says what the byte is on both the exception path and the success path. Behaviour must not change.

Right now `GetHeader` fills two out bytes: `functionCode` and a second one named `exceptionCode`. The switch on `functionCode` casts that second byte to `ModbusExceptionEnum` when the function code equals `ReadDeviceIdentificationRequest.exceptionCode`. On the success path the same byte is handed to `GetNumberOfRecords`. A comment above that call even has to explain that the byte is "the one GetHeader returned as the exception code". The name only fits one of the two uses. There is also a second confusing point: it sits right next to the constant `ReadDeviceIdentificationRequest.exceptionCode`, which is a function-code value, not the exception byte.

I'll rename the local to `byteAfterFunctionCode`. That describes where the byte sits in the frame, not how it is read, so the name stays true on both branches. I could instead split it into two variables, but that would mean changing `GetHeader` or copying the byte, and a purely local rename keeps things minimal. Every use inside this method has to change together: the out argument, the cast, and the `GetNumberOfRecords` argument. The comment can probably be reworded too. No test should change, since behaviour is identical. The existing exception-response and multi-record tests, if there are any, should keep passing as they are.